The Edycja page no longer builds. The date and time pickers now give nullable values: `Date` is a nullable date and `Time` is a nullable time span. Every place that formats them directly with a format string fails, because a nullable value has no such overload. This includes the end-of-hunt date and the per-harvest date and time fields. The page must build again and send the server exactly the same strings as before: `yyyy-MM-dd` dates and `hh:mm` times for the duplicate check and for saving the hunt result.

The page builds a `NameValueCollection` for the server in two places. The first is the `ProbaDubletu` duplicate check. The second is `ZapiszWynikPolowania`, which saves the hunt. Both read `data_end.Date` and call `ToString("yyyy-MM-dd")` on it, sometimes inside a `DateTime.Parse` that feeds `DateTimeService.ConvertToUnixTime`. In the per-harvest loop, `_datePickers[i].Date` and `_timePickers[i].Time` are formatted the same way, once into `values2` (`datapozyskania{i}`, `godzinapozyskania{i}`) and once into the object that carries `data` and `godzina`.

The cause is the type change on the picker controls. `Date` is now `DateTime?` and `Time` is now `TimeSpan?`. `Nullable<T>.ToString()` takes no format argument, so each of these calls stops compiling. `StartDate` is also used here with `.Date.ToString(...)`. It is not a picker, though: elsewhere on this page it is compared through `this.StartDate.Ticks`, so it is probably a plain `DateTime` field. I leave it alone.

I unwrap with `.Value` at each formatting site. I could fall back to a default with `GetValueOrDefault()` or `?? DateTime.Today`, but on this page that would quietly post a made-up date or a midnight time to the server as a real harvest record. The pickers are probably always initialised with a value, so `.Value` keeps the current behaviour. If one ever comes back empty, the failure is loud instead of sending a wrong record. I don't add null handling or UI changes. The aim is to build again with identical output.

The same type change hits other code, and it needs the same treatment. The validation loop on this page builds `date2` and `endDate` from the pickers and from `Hours2.Time`. The handlers for the end date and hour build a `dateTimeEnd` number from `data_end.Date`. `Nowy_Wpis` formats `StartDatePicker` and `EndDatePicker` and adds a day to the start date. The code that works out the hunting-hours window reads `Hours1.Time.Hours` and `Hours2.Time.Hours`. Some expressions, like `DateTime.Now.Date + Hours1.Time`, probably still compile because the addition lifts to a nullable result. Those still need a look to see where that result ends up. I also need to check the remaining pages that use pickers.

A test should confirm that the posted values do not change. For a given end date and `godzinaStartowa`, `str_end_pol` should be the same Unix time as before, and `end_pol` should be the `yyyy-MM-dd` text of the picked date. For each harvest row, `datapozyskania{i}` and `data` should be the picked date in `yyyy-MM-dd`, and `godzinapozyskania{i}` and `godzina` should be the picked time as `hh:mm`, so 09:30 stays "09:30". When `zakonczTeraz` is set, the current-time branch should still be used for both end fields.